The end-to-end story test still expects the first chapter to go straight to the postman's letter. The chapter now opens on the crime scene, so the test has to walk the player through that stage and back before the letter and branching choice play. Otherwise the story's main path stays untested as it really runs.

Right now Story_ChapterPlaysLetterAndChoice_BranchFinishesWithAchievement_NextChapterSaved registers only the story prefabs. After the goin1 frame event it expects the first line, "今天剧团寄来了一封信。". The chapter now starts with the detective event, though, so the entrance panel pops up and the story is hidden. The crime-scene entrance, the stage panel, the Proscenium form and the riddle scene are currently set up separately in two other test files, one of them with a private StagePrefab helper. I am moving all of that into a shared StagePrefabs helper in the base class, so the fixture lives in one place, and this test calls it.

The test also opens the fixed form with OpenFixedForm(10, 50), since the stage steps go through FixedForm. It then walks the real route: it asserts the story is not shown, seals the entrance, closes StageUIPanel, calls FixedForm.TextStage, and ends the stage through Proscenium.EndStage. Only after that should the letter line appear, and that ordering is what the test pins down. The rest of the letter-and-choice assertions stay as they are. The separate entrance test becomes redundant, because this path now covers the seal.